The section generator script, like several others in the project, reads awkwardly. It carries an unneeded namespace import, uses temporaries that exist only to be passed on, and has a parameter that shadows a field. Tidy it for readability without changing runtime behaviour.

Right now the generator imports UnityScript.Lang even though CurSections is already written with the full UnityScript.Lang.Array name when it is reset. Clearing sections stores each element in a local GameObject and then calls global::UnityEngine.Object.DestroyImmediate on it. NewSection takes a string array named CurSections, which shadows the field of the same name. It then keeps the random index in a local called num before it indexes.

I'll drop the import and call DestroyImmediate directly on the cast element. I'll rename the parameter to Sections so it stops hiding the field, and I'll pass the Random.Range result straight into the index. Random.Range with integers excludes the upper bound, so the index stays in range. The other scripts get the same treatment: I'll invert negated comparisons, drop casts to bool, and rename num variables. Any test only needs to check that behaviour is unchanged. Clearing still destroys every section and resets LastPivotPos, and NewSection still builds one of the names it is given. I should confirm that no caller passes the parameter by name.